When a synchronization's image download fails (for example, an image file cannot be written), the sync still appears to succeed and the last-sync time can move forward. The failure should instead surface to the caller, and the sync should count as not done.

Separately, once the service's first initialization fails, every later request keeps returning that broken instance. A later request should try initializing again.

In the sync method, DescargarImagenesAsync() is started with ConfigureAwait but never awaited. So the method moves on to the hotel-start images and whatever follows while downloads run unobserved, and any exception from writing an image is lost. Awaiting it puts the failure where the caller sees it. The test expects an AggregateException whose inner exception is UnauthorizedAccessException, which suggests the download probably aggregates its per-image tasks. That is worth checking, not assuming. The test also checks that HoraUltimaSincronizacion stays unchanged, so the timestamp update must come after this await.

GetSynchronizationServiceAsync caches uniqueInstance and the inicializacion task under bloqueo. If that task faulted, every caller would get the stored failure forever. Rebuilding when inicializacion.IsFaulted, inside the same lock, allows a retry without racing other callers. I'd leave canceled tasks alone for now. The test places a directory where suite.png should go to force the write failure. It then removes that directory in finally.